The shell worker no longer matches the renamed names in the shared libraries. Settings keys, the document write right, the checked-out status flag and the logging initializer all go by new names now, so this code does not build. The rest of the solution is moving to the new names as well. I want the worker to build again and to behave exactly as it does today. That covers reading the mirror and watch roots, the sync interval with its fallbacks, logging start-up, and marking mirrored files read-only when the user lacks modify rights or the document is locked.

The worker uses several names from shared code whose meaning has stayed put while the names have not. At start-up it calls LoggingInitializer.InitializeOnce(true). When it fills the local settings it reads SettingsName.SETTINGS_LocalMirrorRoot, SETTINGS_LocalWatchRoot and SETTINGS_ObjectListAgingTimer from the hierarchy settings provider, and OFFLINE_DISKUSAGELIMIT and OFFLINE_DISKCLEANUPFREQUENCY from MainSettingsProvider. CheckAndSetReadonly asks Security_IsAllowed for DocumentRights.Write and tests ItemStatus for ItemStatuses.CheckedOut. All of these have probably been renamed upstream, which is why the build breaks.

The fix is to map each old name to its new one and change nothing else. The logging entry point becomes SerilogInitializer.InitializeOnce, still called with true. The settings keys become LocalMirrorPath, LocalWatchPath, ShellSyncInterval, Offline_DiskUsageLimit and Offline_DiskCleanupFrequency. The fallbacks passed to Convert stay at 300, 0 and 60, as the comment beside them says. The write check becomes DocumentRights.ModifyAllowed. The sync code and the command actions are moving their Write, ModifyContent, Modify and DocumentEdit checks to that same right, so using it here keeps one meaning of "may modify" across the product. The status test becomes ItemStatuses.Locked. I could add aliases in the shared code so old callers keep compiling, but that leaves two names for one thing and lets the call sites drift apart, so I would rather update the callers.

Worker also becomes a partial class. That probably lets another part of it live in its own file as part of this migration. I still need to check that any other partial declaration agrees with this one on modifiers and base types, so the two parts compile together.

The risky part is semantics, not syntax. ModifyAllowed has to grant the same thing Write did, otherwise files turn read-only or writable when they should not. Locked has to be set in the same cases CheckedOut was. The CheckoutStatus == 4 comparison is still a bare number. I leave it as it is, but I need to check which value 4 now maps to in the CheckOutStatus enum, since the sync code now switches on CheckedOutDiffMachine and CheckedOutByOther. The comment notes that CheckoutDate must have a value in that branch or Value throws. That condition is unchanged, so the guard behaves the same way.

A test should pin down the settings mapping: the two roots come from the hierarchy provider, and the interval, disk limit and cleanup frequency fall back to 300, 0 and 60 when a setting is missing. For CheckAndSetReadonly, the test should cover four cases. Without ModifyAllowed the file is read-only. With ModifyAllowed and no Locked flag it is writable. Locked with status 4 forces read-only and shows the message. Locked with any other status does not force read-only through this branch.